The lobby tests do not cover the secret store (the shop) yet. Clicking its lobby button should ask the game server for the store's goods. When the server's goods list arrives, the store should open under its own title, and its reset button should be enabled while no renewal has been used. Without a test, a break anywhere along that round trip would go unnoticed.

In the other lobby tests in this class, pressing a button either opens a form straight away or goes through the game server first. The attendance reward test, for example, ends by asserting that "Attendance_Reward" is visible. For the secret store the flow is split in two. Pressing "Btn_SecretShop" on the "Lobby_Main3" form only sends GS_USER_SECRETSTORE_ITEM_GET_REQ. The "Lobby_InDoor_SecretShop" form should appear only once the server answers with GS_USER_SECRETSTORE_ITEM_NFY. A test that only checks for the form after the click would therefore miss half of the behaviour.

I plan to run a local GameServer, connect BaseNet_Game to it, and reset the send cooldown with User.Instance.SetSendPacket for this packet. The reset is there in case a throttle would silently drop the request; that is my assumption and I still need to confirm it. Then I click the button and wait for the request packet, with a 5000 ms limit. After that I answer with an empty NFY through the existing ServerAnswers helper. An empty answer probably means zero renewals used, so the reset button should be enabled. The test should pin down four things: the exact request type, that the store is visible, that IsTitleGameObjectData recognises the store's gameObject name, and that "Btn_Reset" is enabled. At the end I call BaseNet_Game Quit so the connection does not leak into other tests.